The city job tests take a detour through the chrome's "Building" entry, and open its menu or wait for it, before they tap "Speed Up" on a queued build. The wanted flow is to reach the speed-up straight from the building-queue row in the main chrome, which is how a player does it. When a test times out waiting for a menu, the failure should show what was on screen, so it can be diagnosed.

Right now, after queueing a barrack or a farm, both speed-up tests first click "Building". One opens a BarrackMenu through Open; the other clicks and waits until the current menu is no longer MainChrom. Only then do they open SpeedUpMenu via "Speed Up". The chrome's building queue has a "Speed Up" button on each row, so that step no longer matches how the screen is reached. I'll drop the "Building" step in both tests and open SpeedUpMenu straight from the chrome. The Use and Finish Now checks stay as they are: the queue must empty for the city. This only holds if the chrome's progress list refreshes while it is shown. That is why MainChrom's periodic update calls curProgressList.UpdateData when a list exists, so rows count down and drop out once their time ends.

When Open's RunUntil fails, the message is only the clicked text, which says nothing about what is showing. I'll append game.Screen() to it, and do the same in SocialWorldBoot's Wait helper. One side effect needs care: a "Speed Up" can now appear in the chrome as well, so the alliance castle test must wait until NewCastleMenu is current before clicking it. The tests should pin down that tapping the chrome row's Speed Up reaches SpeedUpMenu and that both Use and Finish Now clear the queue.